The "become a provider" success path in this shared view model fails to compile. It refers to `BecomeProviderView` by a bare name and calls `TrackEvent` with a `trackUser` argument. Both no longer resolve after related namespace and API changes. The build should pass, and the event should still be tracked with the same message and context.

When the switch to provider succeeds, the code clears the navigation stack to `ProviderHomePage`. It then calls `TrackServices.TrackEvent` with the user-type message, `nameof(BecomeProviderView)` as the source, and `trackUser: true`, and shows the success toast. The bare `BecomeProviderView` probably no longer resolves here, because using directives around the project are being reshuffled. Other files in the same effort have their `using` lines changed or removed. It is also possible that the name is now ambiguous. The `trackUser` named parameter no longer matches the `TrackEvent` signature, which appears to take `trackByAppCenter` now.

I will qualify the type as `AppToolKit.Controls.Views.BecomeProviderView` inside `nameof`. That is resolved at compile time and leaves the string unchanged, so tracking output is identical. I am not adding a using directive, because that could bring in other clashes. I will pass `trackByAppCenter: true` to keep the intent of tracking this event. I still need to confirm that the new flag really means what `trackUser` meant. Any other callers that use `trackUser` will need the same update. The main check is a clean build. A test could assert that `TrackEvent` receives the "BecomeProviderView" source name.